When a grid has two icon button columns, their cells end up with the same icon and enabled state. Each column's cells should keep the icon and enabled state set on that column. That lets one grid show, for example, an enabled edit button next to a disabled hatch button.

Right now IconButtonColumn keeps Image and Enabled in static fields, _listIcon and _enabled. The IconButtonCell constructor copies those statics when a cell is built. A second column's setter overwrites the statics, so both columns' cells pick up whichever values were set last. The fix is to stop sharing state across columns. I can store the values on the column's CellTemplate instead: Image and Enabled read and write the template's _img and Enabled, and _img becomes internal so the column can reach it. New cells are cloned from the template, so IconButtonCell needs a Clone override that copies _img and _enabled. The base clone probably doesn't copy these private fields. The constructor no longer reads any statics. The class comment should change too. Later changes still won't reach existing cells.

The test should put an enabled Edit column and a disabled Hatch column in one grid and add a row. It then checks that each cell's Enabled matches its own column, and that edit.Image still returns Edit.